The sales module's financial routines (the closing check, the bank deposit, and the step after a cancellation is validated) refer to the completion-callback delegate by a bare top-level name. The shared code reaches that delegate through the Traitment class, as the block-entry interface's NewMetier already does. These routines need to agree with it, so the module builds and callers can keep passing their completion handlers unchanged.

VerifieEtCloture and RemiseBanque take a completion handler typed with the bare name TraitmentCompleteEventHandler. _ApresValisationAnnulation casts Parametres[2] to the same bare name before subscribing it to TraitmentComplete and passing it on to BeginExecute. Elsewhere the handler is written as Traitment.TraitmentCompleteEventHandler, for example in the interface's new NewMetier(Traitment.TraitmentCompleteEventHandler Termine). So the delegate is nested in Traitment, and the bare name here probably no longer resolves, or at best names a different type. Signatures that use different delegate types would also stop a handler passing cleanly between these routines and the block forms.

The fix is to qualify all three uses as Traitment.TraitmentCompleteEventHandler. I am not adding an alias or a second top-level delegate, because that would keep two incompatible types for the same callback. The cast must name exactly the type the caller stores in Parametres[2], or it fails at run time, so I still need to check that whoever builds that array, probably VerifieEtCloture, puts the nested type there. Each method also declares a local called Traitment. In type position that name should still bind to the class, but I'll check the build. Other callers and files that use the bare name need the same edit. A test should call RemiseBanque and the cancellation path with a handler and confirm it fires through TraitmentComplete.